Calls to FixtureManager.ClearAmbientState in this service still pass the old argument names, fadeDurationMs and specificPresetCode. The parameters are now named duration and presetCode, so the named arguments no longer bind and the service stops compiling. Both call sites need to build and keep clearing ambients the same way.

This service clears ambient state in two places. The first is the per-preset ambient path, which clears only the named ambient with the default fade from StorageManager.DefaultFadeDurationMS. The second is the "clearambient" one-shot in ExecuteSystem, which clears all ambients with that same default fade. Both calls use named arguments: fadeDurationMs and, in the first, specificPresetCode. ClearAmbientState has been renamed to take duration and presetCode, so those names no longer resolve. Renaming the arguments at the call sites is the smallest fix. Switching to positional arguments would also compile, but it hides which value is the preset code, so I keep them named. The values passed stay exactly the same.

The same kind of rename is happening elsewhere, in StorageManager's FadeToPreset calls (overlay becomes isToggle, overlayAlpha becomes dimmerScale). Other callers of ClearAmbientState probably need the same update, so I'll search for them. A test should check two things: the single-ambient path passes its code as presetCode with the default fade, and the one-shot clearambient passes no preset code and so clears every ambient.